When a sale paid through the POS terminals is authorized as an NFC-e, the fiscal answer that later goes out for each approved payment carries only the CNPJ, the queue id and the identifier. It never carries the access key of the note the payment belongs to, so the payment cannot be matched to its note. Once the sale's note is authorized, its approved payments should be tied to that note, and their fiscal answer should include its access key. Payments with no authorized note should still get their fiscal answer, just without a key.

Today the loop over pending payments builds a RespostaFiscalEntity from the requisition's Cnpj, the IdFila taken from GeraRetornoIntegrador on XmlRecebido, and Identificador. It sends that, sets Etapa to 2 and updates the row. Nothing tells it which note the payment belongs to, so ChaveAcesso stays empty. The requisition already has an Id_nota field, and the stored authorization keeps the note's RetornoPadrao as zipped JSON. I can read chNFe from there instead of adding a new column for the key.

The missing piece is filling Id_nota. The controller that authorizes the POS sale knows the chNFe and the IdFila of each POS payment once the authorization returns. After a cStat in ConstsCommon.CodStatusFinalAutorizacao, and only when PagamentosPOS is not empty, I have it call a new linking method on VFPe. That method takes the CNPJ, series and number out of the key with the UtilCommon helpers. It finds the NFCe authorization record for them, picking the highest id_nota in case the same number was stored more than once. Then it sets Id_nota on the Respondida "EnviarPagamento" requisitions whose parsed IdFila is among the given ids. If no record matches, Id_nota ends up null and the answer simply goes out without a key. On the sending side, a null Id_nota or missing note also gives a null chave. Deserializing may fail on malformed JSON, but the `?.` guards a null result.

I also want Etapa to actually persist. The repository update appears to copy fields from the DTO one by one and probably skips Etapa, so setting it to 2 may never reach the database. That mapping needs Etapa added. I should check that the controller's VFPe construction (configuration from GetConfiguracoesInDataBaseAndUpdateCacheAsync, a fresh Erros, a LoggerDelegate) is enough for this method.

A test should authorize a sale with POS payments and check that each payment's fiscal answer carries the note's chNFe. It should also check that a payment with no linked note still gets an answer with a null key, that a rejected authorization links nothing, and that Etapa is 2 after reloading the row.